The BIOS update window uses BitLocker state names that no longer match the state names used elsewhere. The device broker now reports protection as On, Off or Unknown, and the window still refers to the old None and Detected names. Until they agree, the window does not build against the shared type. The user-facing behaviour should stay the same. The recovery-key tick box appears unless protection is known to be off. When protection is on, the user must confirm the recovery key is ready before continuing.

Today the window reads `preflight.Encryption` in three places. The ready check for the final page requires power to be ready and `WorkSaved` to be ticked, and also requires `RecoveryReady` to be ticked when the state is `Detected`. The advice text picks a sentence for `None`, for `Detected`, and a fallback for anything else. `RecoveryReady` is shown whenever the state is not `None`. The broker's restart path now compares against `BiosProtectionState.On` and `BiosProtectionState.Unknown`, so the enum members seem to have been renamed to On/Off/Unknown. This window is one of the places still using the old names. I'm renaming them one-for-one (`Detected` to `On`, `None` to `Off`) rather than changing any conditions, so the meaning stays the same.

Unknown still falls through to the generic sentence about Windows checking with administrator access. The tick box stays visible for Unknown because the condition is "not Off". Unknown does not force the tick in the ready check, since only On does. That matches the broker: it refuses Unknown on its own and only demands confirmation for On.

Other references to the old member names across the project probably need the same rename, and I'll search for them. A test should pin down that On without the recovery tick blocks the final page and that Off hides the tick box.